When the content schedule file cannot be read, ChooseContent fails with an unrelated null-reference error instead of the real cause, and a failed read may stick for later calls. The actual reading error should reach the page, and the next call should try the file again.

Right now ReadFile wraps its parsing in a try with an empty catch, so any failure (missing file, bad format, a bad cast while copying weightslist into weights) is swallowed. Control returns to ChooseContent, which calls getIndex and indexes contents even though contents or weights may be null or half-filled. The user then sees a null-reference error that says nothing about the file. The this.filename field probably acts as a "this file is already loaded" marker. If it is set before the failure, later calls would skip reading and reuse the broken state.

I could add null checks in ChooseContent, or write an error string into the response. Both hide the real problem, and every other caller of ReadFile would need the same guards. So instead, in the catch I clear this.filename and rethrow with a bare throw, which keeps the original exception and stack trace. I also correct the comment in ChooseContent. Other public methods that call ReadFile probably now see the exception too, and that is worth checking.

A test should pin down two things. First, an unreadable or missing file raises the original reading exception, not a NullReferenceException. Second, once the file is fixed, the next call with the same filename reads it and returns content.